The parsing of a shot description record carries leftover noise. One float parse multiplies its result by one for no reason. The integer field for the top-edge type also calls ToString on a value that is already a string. Both read as if they mean something when they don't. Tidy them up so the loader is clearer, without changing any parsed values.

The loader splits a line into words and fills a ShotDescription. The width is parsed with the invariant culture and then multiplied by 1f. The top-edge field is read with int.Parse(words[9].ToString()) and cast to ShotDescription.TopEdgeType. The multiply by one is probably a leftover scaling hook. It changes nothing. The ToString call on a string element is a no-op. Neither is a bug, but both invite a reader to wonder whether a scale factor or a type conversion is meant. I'll drop both and keep the culture argument on the float parse.

I'm not adding a culture to the int.Parse. The comment pins field 9 to the plain integers 0, 1 and 2, matching the cast in Save, so its behaviour stays as it is. The other fields and the enum cast stay unchanged. A test should round-trip a saved shot description and confirm that Width and CanTopEdge come back identical, including each of the three edge types.